The designer tests' dialog tracking is too broad. It picks up and closes any visible top-level window, so the database-creation dialog gets shut as soon as it is opened with Show(). The tests also never cover what that dialog does when no database file exists yet. Only real modal dialogs should be recorded and closed. The no-file case should be checked, and the dialog buttons should have a consistent size.

Right now CloseDialogs closes and records every form in Application.OpenForms that is top-level, visible and not the designer's own Form. dlgDbCreator is shown non-modally in the test, so it fits that filter. The helper can close it and log it as if it were a popup, which makes the test fragile. What I actually want to catch is forms opened with ShowDialog or message boxes, so filtering on f.Modal is the precise condition. With that in place, the startup test can assert that "CertificationDlg:제품 등록" is the first entry in designer.Dialogs instead of just somewhere in it. Other tests that may have relied on a non-modal window being logged still need a look.

Because the creator now stays open, I can open it before any Card.mdb exists, clear designer.Dialogs, and press "생성". On Mono there is no ADOX to build a new file, so the dialog should show exactly one "MessageBoxForm:알림" and leave MDBPath null. The test should pin down both points. After that I write the empty file and press the button again on the same instance to check the existing-file path. Separately, I'm giving the buttons in the version, registration and creator dialogs an explicit 75×28 size so they don't depend on the toolkit's default. I'm also growing the creator's client height from 300 to 305, probably to leave a little margin below the buttons at y=262.